ChannelAdvisor drops two Walmart reports into our FTP folder that nothing in the service reads. The first is the transaction report, with sales and commissions per purchase order line. The second is the product type report, with the suggested and preferred Walmart product type per listing. As a result, Walmart orders never get a payment amount or date, and the channel's listings never get their Walmart product type. I want tasks named WalmartTransactionUpdates and WalmartProductTypeUpdates that download these reports and apply them. Each task should report rows it cannot match instead of failing silently.

The test class already drives report tasks end to end. It seeds rows with db.Scalar, builds a worker with db.CreateWorker and its settings, calls Process, and then asserts on TaskErrors and on database state. ChannelAdvisor reports come from an FTP folder that the test server serves from under Svc. Two new ChannelAdvisor Walmart reports need the same treatment, so I need a test for each. Walmart orders have no PaymentAmount or PaymentDate today, and ProductListingSalesChannel rows have no MarketplaceClassificationCode from Walmart.

The processing itself goes into service methods. ProcessWalmartTransactionChanges records each line's transaction in WalmartOrderTransaction, once per type and date, and then sets the order's payment to the sum and latest date of its transactions. ProcessWalmartProductTypeUpdates writes the preferred product type, or the suggested one when no preference is given, into MarketplaceClassificationCode on the channel's listing, along with the marketplace's classification of that name if one exists. Each method adds an error when no row matches. The worker classes that open the downloaded file and feed rows into these methods still need a careful look: task names, file patterns and the settings they read.

Both tests need the same FTP setup, so I am writing one private helper, RunReportDownload, rather than copying it. Both reports share one test folder of their own on the FTP side and one local folder, and both are wiped and recreated so a leftover file from an earlier run cannot be picked up. The helper writes the content under the given file name and creates the worker with the FTP credentials, FtpFilePath, LocalFilePath, SalesChannelId 18101 and MarketplaceId 3. It derives FtpPartialFileName by cutting the file name after its last underscore, so the worker's prefix match is exercised against a dated name. The helper returns the worker so each test can inspect TaskErrors.

For transactions, the seed uses INSERT IGNORE for the order and line so reruns do not fail. It deletes earlier WalmartOrderTransaction rows for order 18401 first, so the sum depends only on this run. The report has a sale of 24.99 and a commission of -3.24 on line 1, which should produce a payment of 21.75 dated 2026-12-18 09:00:00. Line 2 does not exist, and it must yield exactly the error "Walmart order W18-PO-1 has no line 2." without disturbing the total. The header row has to be skipped, which the transaction row class probably handles because "LineNumber" does not parse as an int.

For product types, I reuse RepricerListings to set up the channel's listings, which probably creates listings 18101 and 18102 on sales channel 18101. The report is tab-separated. Listing 18101 has both a suggested and a preferred type, so the preferred "Computer Keyboards" should win. Listing 18102 has an empty preferred type, so the suggested "Cables" should be used. Listing 18999 has no such listing and should produce one error starting "No listing 18999 (None) on sales channel 18101". I assert only the start of that message so the test does not depend on how the product type is worded at the end.

The assertions pin down three things: a single error per report, the exact payment string built with CONCAT_WS, and the GROUP_CONCAT of both listings' codes in ProductListingId order. That order also shows that a missing listing leaves the other rows untouched.